On the client screen, the Contacts, Documents and Tasks areas largely do nothing when used. Adding a phone call or e‑mail, deleting or printing a contact, adding, describing, opening, deleting or printing a document, changing the client's photo, and deleting or viewing task resources should all work. So should dragging e‑mails (saved .eml files, or messages from Outlook, Outlook Express or Windows Mail) and ordinary files onto the lists. New tasks should be filled in sensibly and need a due date. Staff currently cannot record or manage a client's correspondence, documents and tasks from this screen.

The client view already lays out the contacts grid (gvContacts/grdContacts), the documents grid (gvDocuments/grdDocuments), the tasks grid (gvTasks), the photo box PictureEdit1 and their buttons and repository editors. Most of these controls have no event handlers in this region, so clicks, key presses and drops on them do nothing. Helpers such as DeleteContact, RefreshContacts, ProcessEmptyDataGrid and UpdateTaskCount, and presenter calls like DeleteDocumentRecord, UpdateContacts, SaveClientImage, ResizeClientImage and DeleteClientImage, probably exist already and are what these handlers should call. I still need to check their signatures. The job is to wire the controls up, not to invent new behaviour.

For contacts, the add buttons hand off to ClientContact (ProcessPhoneCall with the client's GUID and full name, AddEmail). Delete goes to DeleteContact. Printing one contact or all of them uses rptClientPhoneCallPrint with the focused contact GUID and False, or the client GUID and True. The single-contact print first checks that the cell value is not Nothing, so an empty grid does not throw.

Dragging e‑mails onto the contacts list is the fiddly part. I decide by the first format the data offers. "RenPrivateSourceFolder" means Outlook, and ClientEmailSave.SaveEmail with only the GUID handles that. The Windows Live Mail, Windows Mail and Outlook Express formats carry the message as an "Internet Message (rfc822/rfc1522)" MemoryStream, which LumiSoft's Mime.Parse reads. Anything else counts only if it is a file drop in which every file ends in .eml, compared case-insensitively. One non-.eml file rejects the whole drop in DragOver, so DragDrop can parse each file without checking again. I save directly instead of opening the Attach Email dialog (ClientEmailAdd is also learning to take .eml files) because a drop onto the list should not need another step. After saving I call RefreshContacts.

Documents follow the same pattern. Add goes through ClientContact.AddDocument. Double-click opens the file through DocumentManagement.OpenEditDocument. Delete, by key or button, asks first and then has the presenter delete the record at once; the stored file stays. The description button posts the editor and saves the contacts. Printing one document reuses the contact report; printing all uses the grid's own print preview, since the list is what users want. Dropped files go through ClientDocumentSave with the file name, without extension, as the description. For the photo, ClientImageDialog's UseWebcam value 1 means pick a file, which is resized then saved, and 2 means delete and show the anonymous image. The webcam has no branch because this screen cannot reach it.

For tasks, InitNewRow stamps the client GUID, today's date and CurrentUserID. ValidateRow rejects a missing, DBNull or MinValue due date with a column error and clears the error otherwise. RowStyle paints a task in its template's colour unless the colour is 0. CustomRowCellEdit swaps in disabled editors for the new-item row's delete button and for view when there is no file attachment. Deleting asks first, removes the task from its XPO session so the client's save commits it, and updates the task count. Choosing a template fills in the message, a due date of today plus DefaultDelay, and the attachment.

Tests should cover these cases. A drop of .EML files is accepted, but a mix with another file type is refused. Cancelling either delete prompt leaves the record in place. A task without a due date cannot be committed. Picking a template fills the three fields. Printing with nothing focused does nothing.